When Update-HPBIOSModuleVersion reports that the installed module is outdated and I answer Y (or YES) at the prompt, the download page does not open. On current .NET, asking the process launcher to start a web address directly does not hand it to the system's default handler. Answering yes should open the download page in the default browser, and answering N should still do nothing.

When the installed version is older than the latest one, the cmdlet prompts, and on "YES" or "Y" it calls System.Diagnostics.Process.Start with CommonConstants.scriptToolDownloadURL. On .NET Core, UseShellExecute defaults to false, so the address is treated as an executable path and the call fails instead of reaching the desktop's URL handler. I will build a ProcessStartInfo for the same address with UseShellExecute set to true. This keeps the single call site and the existing answer check as they are, rather than choosing a browser per platform. Any other answer still does nothing.

The existing test only covers answering N. I will make the Read-Host stub return a settable $answer and run the cmdlet twice. The first run answers N and must leave no record of an opened page. The second answers a lowercase 'y', which probably only works if the answer is uppercased earlier; I still need to check that. It must produce no output and no errors, and the stubbed opener on the test PATH must record exactly the download address. The launch is asynchronous, so the test deletes the record file first and then polls for it briefly before reading it. I still need to check that the xdg-open stub exists and writes to the state directory the test reads.